Encrypted assets cannot be read back reliably when a script operation runs. Each operation decrypts variable and credential settings with its own purpose string, and those strings differ from one operation to the next. They should all decrypt with the one purpose that the rest of the system uses when it protects asset settings. That way encrypted variables, credential assets and the common credential list resolve to their real values in every operation, not only in some. Unencrypted assets should behave exactly as they do today.

In `ScriptOperation`, three places decrypt an asset when `IsSettingsEncrypted` is true. The first is the loop that sorts assets into script parameters or variables. The second fills `commonCredentialAssetList`. The third deserializes a `PsCredentialSettings` before building the `SecureString` password. All three call `DataProtector.Unprotect` with `SecurityHelper.SecureString` as the purpose. The sibling operations pass `Constants.AutomationSecurityCategory` or `AssetKeyText.KeyName` instead. With purpose strings that disagree, data protected under one purpose probably cannot be unprotected under another, so the same encrypted asset works in one operation and fails in the next.

I want one shared purpose, `DataProtector.MachineKeyDataProtectionPurpose`, and every decrypt site should use it. Keeping a per-operation string would only work if each matched whatever the writer used, and that is the disagreement I am trying to remove. I will make the same swap in the other operations so no caller keeps a private purpose. Unencrypted settings still pass through untouched.

Separately, the bare `ParamVal` construction becomes `WAP.Common.ParamVal`. I expect another `ParamVal` to be reachable from these namespaces, which would make the short name ambiguous. Qualifying it keeps the portal-parameter path building the same type as before, with `Name`, `Type` and `Value` set the same way.

A test should protect a variable and a credential asset under the shared purpose. It should then check that the variable ends up in the variable list with its value, and that the credential deserializes with the right user and password. It should also confirm that a plain asset still appears as a parameter carrying its `SubType`.